If the import tool hits an error while opening or running, it can stay marked as open and the editors can stay inactive, so the next import attempt is blocked or the editors are unusable until restart. Also, when someone tries to start an import while one is running, they only see an error and have to hunt for the existing import window. After an error the tool should be fully reset, and a blocked start should bring the open import window to the front.

Open returns _dialogIsOpen. In the catch block the exception is only logged. The closed event still fires and the clipboard manager is reactivated further down, but _dialogIsOpen is never cleared. If the failure happens before the dialog closes, the flag probably stays true, and the editors are probably left in whatever activation state the open path set. The doc comment admits that an error returns false only "once the dialog had closed." I want the catch block itself to set _dialogIsOpen to false and call SetActivationToEditors(true). Then every error path ends in the same state, and I don't depend on the close having happened. I'll check that SetActivationToEditors(true) is harmless when it runs twice, in case the close path also calls it.

In the running-import branch, after ShowError I want to call Activate on mine when it is not null, so the user is taken to the window that already exists. I'll check that mine is assigned before that branch and that it points to the live import window. The doc comment and the inline comment need their wording updated to match.

Tests should cover two things. After an exception, Open returns false and the editors are active again. A second Open while an import is running activates the existing window and returns the current flag.